The fill colour on graphic styles and text boxes is exposed under an unclear member name, _f3957_. Link references and background images have the same problem, under _f3951_ and _f395a_. Callers in the diagram and table code can't tell what they are setting. These members should carry descriptive names, FillColor, LinkRefs and BackgroundImage, with unchanged behaviour.

Today the rectangle shape builds its temporary SolidBrush from Style._f3957_ when no brush is passed in. It also passes that same member as the fill argument to FTCircFileXMLHelper.CreateRect during export. The name says nothing, while its neighbours BorderColor and Width are readable. The ellipse, triangle, grid, signal and column-line code all assign or read the same member, and so does the table cell wrapper. The wrapper also reads _f3951_ and _f395a_ for link references and the background image.

I am renaming these members, not wrapping them in new aliases, so there is a single name to maintain. Every reference has to move in the same step or the build breaks, including the chained assignments like thick.BorderColor = thin.FillColor = ... and the Transparent fallback in the table cell. Nothing about behaviour should change. A test only needs to confirm that a rectangle still fills and exports with the style's fill colour, and that the project compiles cleanly.